When the host reports new or updated properties and at least one of them belongs to this control, the control currently applies every property in the batch to its view model, including properties owned by other controls. Each control should apply only the properties it owns, so that one control's values do not leak into another's UI.

In the property-change handler, I first unhook OnChildPropertyChanged so host values are not echoed back. Then, for both args.NewProperties and args.UpdatedProperties, an Any check on OwnerUid == Uid decides whether to act. Once that check passes, the loop runs over the whole collection and calls ConfigureUIPropertiesFromPluginPropertiesOnLoad for every entry, whatever its owner. The existing comment even says properties with other owners are applied. So a mixed batch pushes foreign property names and values into this control's view model. If names overlap between controls, that probably overwrites real state.

The fix is to filter each loop with the same OwnerUid == Uid predicate. I keep the Any guard as it is, and I rewrite the comment so it describes the new behaviour. I leave the unhook and re-hook around the loops untouched. Tests should send a batch that mixes owners, in both new and updated properties, and check that only this Uid's entries are configured. They should also check that a batch with no matching owner applies nothing.